Two crashes happen in the discount screen. First, typing something that is not a number into the discount box and pressing Input throws a format exception and brings the form down. It should show a short message that the input is not valid and do nothing else. Second, loading the eight preset discount buttons from the config table fails with an index error when the table has at least one row but fewer than eight. Each preset that has a row should take its value from that row. Every other preset should keep its default label.

Right now btn_Input_Click returns early only when TB_DisNum is empty. After that it calls Convert.ToDouble on the text and compares the result against double.Parse(label2.Text). Any non-numeric text, such as letters or a stray symbol, makes Convert.ToDouble throw before anything useful happens. My fix is a double.TryParse guard right after the empty check, so bad text shows a "Not a valid Input" message box and the handler returns. I'm leaving the later Convert.ToDouble calls as they are, because once TryParse has passed they parse the same string. Replacing them with the parsed value would be tidier but isn't needed to stop the crash. label2.Text is still parsed with double.Parse; I'll assume it always holds a number the code itself wrote there, though that still needs a look.

The preset loader has a similar weak spot. Its comment says that whenever any row exists, rows 0 through 7 map by position onto bn1off through bn30off. So one to seven rows means Rows[n] goes out of range partway through, and the earlier buttons end up half-updated. Requiring exactly eight rows or skipping the whole block would be stricter, but then a partly filled config would be thrown away. I'd rather guard each index with a Rows.Count check. That keeps the positional mapping, applies the rows that exist, and leaves the designer labels on the rest. I'll rewrite the comment to match. The outer Count > 0 check stays and covers the first button. Rows past eight are still ignored.

Tests should cover three cases. Non-numeric input such as "abc" shows the message and does not call quickinput. A config with, say, three rows sets bn1off, bn2off and bn5off and leaves bn10off onward unchanged. Zero rows and eight rows behave as they did before.